The managed wrapper for the native context group object (CalteVik::IContextGroup) in the DordeNia namespace exposes none of the group's operations. C# callers cannot get the base object, show or hide the group in the normal view or the overview, add, reorder, move, remove or sort members by id, set or read the parent combination mode, or list child and parent object ids. The wrapper should offer the same operations as the native interface, so that callers can manage context groups from .NET the same way they already manage other wrapped chart objects.

The wrapper class currently holds a set of per-method signature builders near the end of the file. The last one builds a list ending in "char*". Judging by the numbering the sibling wrappers use, these are probably named BaseObject0_Signature through Sort15_Signature. Nothing calls them yet, though. The class has no public methods that forward to the native side, so the group's behaviour cannot be reached from C#. The signature data is already in place, and what is missing is a thin public layer that uses it.

The other wrappers in this family, the legend and the data-driven chart objects, all follow one pattern. Each public virtual unsafe method packs its arguments into an object array. It calls CallNative with Reference, the native method name, the matching signature builder, MethodInfo.GetCurrentMethod(), the managed return type and the native return type string. It then casts the result. I will follow that pattern exactly rather than invent a different bridge such as direct P/Invoke declarations. Keeping one calling convention means the marshalling logic in the helper base stays the single point of truth. It also keeps overload resolution by signature index consistent across every wrapper. The methods are virtual, like their siblings, so that derived wrappers or test doubles can override them.

The methods, in signature-index order, are BaseObject, SetVisible, GetVisible, IsVisible, SetVisibleInOverview, GetVisibleInOverview, Add, ToFront, ToBack, MoveTo, Remove, SetParentCombination, GetParentCombination, GetAllChildObjectIds, GetAllParentObjectIds and Sort. Each one has to pass the index that matches its own signature builder. A swapped index would send the call with the wrong parameter layout, so I will check that the numbering 0 to 15 lines up one-to-one with the builders. The return type strings must spell the native types exactly, for example "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>" for BaseObject and "CalteVik::IContextGroup::ParentCombination" for GetParentCombination. Void methods pass typeof(void) and "void" and discard the result.

A few cases need care. GetAllChildObjectIds and GetAllParentObjectIds fill a vector of strings on the native side. I expose them as ref List<string> and read __Args[0] back after the call, so whatever the marshaller writes into the argument slot reaches the caller. GetAllParentObjectIds also returns a bool, so it must do both the write-back and the return. Add and MoveTo take a ZPosition enum alongside two string ids. GetParentCombination returns the ParentCombination enum, which I cast directly. Null id strings are passed through unchanged, and how they are handled is up to CallNative and the native code. I should still look at how the helper marshals null char* values.

This file may not be the only one affected. The same gap probably exists in other wrappers, such as the histogram-style and two-dimensional data objects and the legend. Those classes get equivalent forwarding methods in the same shape. I also need to confirm that the ZPosition, ParentCombination and CSmartPtr_CBaseObject_IBaseObject types resolve in this namespace. If the class implements a managed interface for the context group, that interface has to declare these members too.

Tests should check that each public method calls CallNative with the right native name, signature index and return type string. A stubbed or recording helper would work for this. The tests should confirm that enum and bool results come back with the right type. For the two id-listing methods, a test should prove that a list written into the argument slot reaches the caller's ref variable, and that GetAllParentObjectIds returns both the list and its bool. A round trip against a live native group would also be worthwhile. Set visibility and read it back, set the parent combination and read it back, and add, reorder and remove a member by id.